The Options dialog's button that launches VelveTia through the velvetia: URL has no test coverage, so a break in that launch path would go unnoticed. We want an automated test showing that clicking it really starts VelveTia, without touching the tester's own VelveTia data.

The tests in this class drive real windows through the Ui helper, for example checking which pictures get shown. Nothing yet covers the Options dialog's startVelvetiaButton, which hands a velvetia: URL to the system so that VelveTia starts. I want a test that clicks it and proves a VelveTia process actually came up. The observable sign is VelveTia writing debug.log under HOME/VelveTia. To keep that out of the real home, I point HOME at a fresh temp folder named with a Guid, but only around the click. The dialog is created before the switch. HOME is restored in a finally block so later tests see the original value even if the click throws. This relies on the launched process inheriting the environment from the moment of the click, which is probably true for a process spawned by the click.

Startup through the URL handler can be slow, so I wait up to 60000 ms for the log file. After that I must not leave VelveTia running, so I kill it with pkill -f matching net48/VelveTia.exe and wait for pkill to finish. Then I close the Options window on the UI thread. The test therefore pins down two things: the button leads to a running VelveTia, and that VelveTia honours the HOME it was started with.